The new-profile registration validation has two gaps. The contact number check accepts any text that merely contains nine or more digits in a row, so a value like "abc123456789" is treated as a valid SA phone number. The address-and-documents rule set also fails when Addresses or Documents is null instead of empty. Contact numbers should be only digits with an optional leading "+". Null lists should be allowed.

The ContactNumber rule uses Matches with the pattern \+?[\d]{9,} and no anchors. Matches succeeds on any substring hit, so stray letters or symbols before or after the digits pass, and so does anything after the run. The existing comment already points this out. I'll anchor the pattern with ^ and $ so the whole value has to be an optional "+" followed by nine or more digits. The NotNull/NotEmpty part and the "Please provide a valid SA phone number" message stay as they are. One side effect: numbers with spaces or dashes, such as "+27 821234567", will now fail. That fits the stated intent, but it is stricter than before.

In the "addressAndDocs" rule set, the When conditions call Addresses.Any() and Documents.Any(). Any() throws on a null list, so callers currently have to send empty lists. I'm adding a null guard ahead of each Any() call so a null list is skipped just like an empty one. I'm keeping the When guard rather than dropping it, and I'll update the comments to match. The test that covers empty lists should also set both lists to null and assert the rule set is still valid. Phone tests should check that "abc123456789" fails and that "+27821234567" passes.